The attached TextBox behaviours in Ion.Tools.WPF do not handle being switched off or toggled. Setting FocusNextOnEnter, IsFilename or IsCloudFilename to false leaves the filtering or Enter handling active. Toggling one of them true, false, true stacks duplicate handlers, so a single Enter moves focus twice. Separately, the filename input check builds the would-be text by inserting at the caret and ignores any selected text that typing would replace. This can reject valid input. Each property should attach its behaviour exactly once when true and remove it when false, and validation should see the text as it will really look after typing.

Right now OnFocusNextOnEnterChanged subscribes FocustNextOnEnterChanged_TextBox_KeyDown whenever the new value is true and does nothing otherwise. OnIsFilenamePropertyChanged is worse. Its only guard skips a null or empty value, so false also falls through and attaches TextBox_PreviewTextInput. The IsCloudFilename change handler attaches its PreviewTextInput and TextChanged handlers unconditionally as well. The existing comments describe this behaviour, and it explains both symptoms: false never detaches, and every true adds another subscription.

The simplest pattern that fixes both problems is to always unsubscribe first and then subscribe only when the new value is true. Removing a delegate that isn't attached is a no-op in .NET events, so this is harmless on the first set. It also guarantees at most one subscription no matter how often the value flips. I could track attachment state in another attached property or branch on OldValue, but unsubscribe-then-subscribe needs no extra state and works even if the old value is missing. For the bool checks in the filename handlers I'll use `e.NewValue is true`, which handles a null or non-bool value without a cast exception. FocusNextOnEnter already casts to bool, so I'll leave its cast as it is and just restructure around it. The doc comments on FocusNextOnEnterProperty and the null-skip comment in OnIsFilenamePropertyChanged need updating so they say false detaches.

The second issue is in the preview-input validation. The candidate text is built as `Text.Insert(CaretIndex, e.Text)`, but when a selection exists, typing replaces it. The real result is the text with SelectionLength characters removed at SelectionStart, and then e.Text inserted at SelectionStart. I'll compute that instead. When there's no selection, SelectionStart equals the caret and SelectionLength is zero, so the result is unchanged in that case. The existing branch for an all-selected or empty box, which checks only the new input, stays as it is.

Edge cases: the Text of a WPF TextBox is probably never null, but the handlers already dereference it. A selection that covers the whole text reduces to just e.Text, which agrees with the existing special case. Setting IsFilename to null still returns early and leaves any existing subscription alone, which the guard already does.

Tests should cover several things. Toggling FocusNextOnEnter true, false, true should leave one Enter moving focus once, and setting it to false should stop Enter from moving focus. IsFilename and IsCloudFilename set to false should accept characters they otherwise reject. Repeated true assignments should not duplicate the TextChanged processing. With part of the text selected, typing should be validated against the replaced text and not against text with the selection still in place. An input the filter accepts only because the selection is replaced should now get through.